Emails for a newly added staff member and for an approved student are never sent. The email service only accepts a fixed set of templates, and these two are not in it. They should be accepted and delivered like invitations, so those people can get into their accounts.

Today EmailService builds _supportedTemplates from six values: EmailConfirmation, Simple, Custom, ForgetPassword, NewAccount and Invitation. Going by the comment, this list names the templates TemplatesService renders. PasswordReset and StudentApproved are not in it, so the service probably turns those delivery items away before any rendering happens. TemplatesService is gaining cases for both that fall through to the Invitation branch, which loads the account and invites the person to their record. I add both values to the list so the service accepts them. I don't add a separate path in EmailService, because the list is only meant to match what the renderer handles.

The invitation path loads the account via deliveryItem.AccountId, so these items need a valid account id, just like invitations do now. Separately, the staff permission resolver reads OrganizationId from the store when an entry carries only an id, which is probably what staff-added sends rely on. A test should check that PasswordReset and StudentApproved items are accepted and render the invitation output, and that the other templates behave as before.